In the Add System Alarm dialog, the alarm for IO9000 digital input 4 is offered or hidden based on whether input 3 is enabled, not input 4. So a user who enables only input 4 cannot pick its alarm, and one who enables only input 3 is offered an alarm for an input that is off. Input 4's alarm should follow input 4's own setting.

AddSystemAlarms adds one SystemAlarm per enabled IO9000 digital input. It checks Io9000DigitalInputSettings[0], [1] and [2] for inputs 1 to 3. The block that adds input 4 (DigitalLabel4) also checks index 2, and a comment even states that input 4 shares input 3's gate. That is a copy slip, not intent. The fix is to check index 3. As a result the method now reads indices 0 to 3, so the collection must hold at least four entries, and the comment above the first check has to say that instead of three. I should probably look at where Io9000DigitalInputSettings is built to confirm it always has four entries, or this will throw out of range.

A test should isolate the settings: enable only index 3 and expect an Io9000Diginput4 choice, then enable only index 2 and expect none. Together these pin the gate to input 4's own setting.